The user-rights flag for administrators is called ADMIN. That breaks the naming style of the other flags, such as View, Edit, Print and Delete, and does not say what it grants. It should read as a system-administration right across the kernel, with the same permission behaviour as today.

In UserRightsHandler, the admin count goes up for each right whose Flags include UserRightFlags.ADMIN and whose Right is UserRightsConstants.ApplicationSettings. UserRightsProcessor uses the same flag to gate changes to employee rights. I am renaming the enum member to SystemAdmin instead of adding an alias or a second member. Two names for one bit would let the checks drift apart. The new settings and system-admin processors, and the UserRightsModel entry for ApplicationSettings, already expect SystemAdmin. So every HasFlag and HasRight call that names ADMIN has to move over, including the employee-rights checks in UserRightsProcessor.

The TORSATRA.Kernel.Handler using appears to be no longer needed in either file, so I am dropping it. I still need to check that nothing else depends on it. The rename keeps the numeric value, but I need to check whether flags are ever stored or serialized by name. If they are, existing rows would still say ADMIN.

A test should pin down that admins are still counted for ApplicationSettings holders with SystemAdmin. It should also pin down that editing employee rights without SystemAdmin still fails with "Common.RightsConflict".